The layers dialog, like several other dialogs and combo boxes, builds its image list and window icon from binary resource blobs at construction. When those blobs are not available or cannot be read, the dialog cannot open. It should open reliably without them, and its image indices and keys should keep working.

Today `InitializeComponent` in `LayersDialog` sets `imageList1.ImageStream` from `resources.GetObject("imageList1.ImageStream")`. It then calls `Images.SetKeyName` for index 0 ("DeleteHS.png"), index 1 ("LineColorHS.png") and onward. It also sets `this.Icon` from `"$this.Icon"`. Both depend on deserializing a serialized object from the resource file. If that step fails, construction throws, so this is probably what breaks the dialog. The same pattern appears across the other dialogs, so the fix should be the same everywhere. That argues for a shared helper rather than per-form tweaks such as wrapping each call in a try/catch.

I will fill `imageList1` with a fixed count of placeholder images through `MiviTro.Professional.Resources.BlankImages.Fill(this.imageList1, 24)`. That keeps every `SetKeyName` index and any `ImageIndex` that grid cells or buttons use in range. The count of 24 has to cover the highest index used, which I still need to check against the rest of the `SetKeyName` calls. `TransparentColor` stays as it is. I will drop the `Icon` assignment, so the form falls back to the default icon. A test should construct `LayersDialog` without throwing and confirm that `imageList1.Images.Count` covers every assigned key.